When printing, the page footer (its left, middle and right text) lands below the printable area and gets cut off or disappears. The footer should appear at the bottom of each page, inside the page bounds, so its text is fully visible.

DrawFooter builds rcFooterBounds with its top edge at rcBounds.Bottom plus the footer height, which is HeaderFont.Height times HEADER_MULIPLIER. That puts the whole rectangle outside the bounds it is given. Its top starts one footer-height below the bottom edge. Whatever draws into it, probably with objStringFormat for the three strings, falls past the printable region and is clipped. The fix is to subtract the footer height from rcBounds.Bottom instead of adding it. The rectangle then ends exactly at the bottom edge and keeps the same left, width and height.

I leave the width and height alone and keep the footer as a band of the same height. The body layout may already reserve space for the footer, or it may now overlap it. The int return value probably reports space used, so callers still need a check. A test should check that rcFooterBounds.Bottom equals rcBounds.Bottom and that its top is inside rcBounds.